The shared language-code and business-object enums now use new member names: locale-style codes for languages and a shorter name for the asset business object. This data seeder, which creates the default rule for liquidating a workstation in ITM after an asset is removed, still uses the old names and no longer builds. It should build again and seed the same localized names and business object as before.

The seeder picks the rule name and the condition name by comparing context.UserLanguage against the English, Polish and German members of Shared.LanguageCode. It also stamps the rule definition with BusinessObjectType.PelbefenAsset, cast to int. Those members were renamed in the shared enums. The language ones became EN_US, PL_PL and DE_DE, and the asset object became Asset, so every reference here breaks. The fix is a straight rename of each reference. The other seeders, the Nager language mapping and the MHModule renames follow the same pattern. I keep the if/else chain as it is and don't move the translations into a lookup, so the change stays a mechanical rename. Any other language still leaves both names empty, and the rule is still saved with an empty name, as the existing comment says.

The module is set with the numeric cast (Shared.Common.MHModule)3 rather than a named member, so the MHModule renames don't touch it. It does depend on the underlying values staying put, which I still need to check. The persisted BusinessObject int must also stay the same after the rename, and I expect it does. A test should seed with EN_US, PL_PL and DE_DE and assert the expected strings. It should check that another language gives empty names, and that BusinessObject matches the value stored before the rename.